The shared battle working variables have opaque names such as fac, fad, fae, fai, fag, fah, faf and fat. Reading the AI targeting code, like CheckTackle, or the counter check means looking up what each slot holds. They should be renamed to say what they mean: attacker slot, target slot, computed attack damage, bullet type, and so on. The names are shared across the partial mm4/BattleAi classes, so every reader and writer must move together. Behaviour must stay exactly the same.

Right now CheckTackle writes the actor into fac and each candidate from trg_list into fad. It then calls taitari_dmg_keisan, which reads both and leaves its damage in fae. At chinou 1 it returns the first target whose fae is positive. At chinou 3 it keeps that first damage, calls AttackDamageCalc(100, -1, 0), which overwrites fae, and returns the target only if the saved damage is greater. The doc comment describes this with the cryptic names too. None of that logic is wrong. The only trouble is that fac, fad and fae say nothing about their roles, and the same globals thread through Btl_Naibu_Syori, geigeki_last_check and the summon code.

I'm renaming rather than wrapping with accessors or adding comments at each use. These are static fields on the partial class, and every file touches them directly, so a mechanical rename is the one change that makes each call site readable. The mapping follows what the fields already do: fac becomes atk_idx, fad becomes trg_idx, fae becomes atk_dmg, fai becomes atk_tama_type, faf becomes kaisin_kind, fat becomes naibu_syori_end, and fag, fah, fal and fam become the atk_kouka_type, atk_zokusei, atk_data1 and atk_data2 family. The declarations and every reference have to change at once. That includes comments and dprintf arguments, or the build breaks or the comments drift out of date.

Reads and writes must stay in the same order. This matters most at chinou 3, where the local damage copy is taken before AttackDamageCalc runs, and in the paths that leave trg_idx unchanged when no match is found. A test should fix CheckTackle's chosen target for chinou 0, 1 and 3 on a known setup, and confirm the result is the same after the rename.